The item location report's filter on on-hand quantity does not work as intended. The quantity is read as text but compared with the number 0, so the zero-quantity filtering is mismatched. The quantity should be treated as a number so the filter behaves correctly.

In this report setup I read the on-hand quantity with XAFReport.Field<StringExpr> on ItemLocationReport.F.OnHandQTY and store it in cnt. The existing comment says the filter below compares cnt with the long value 0. Comparing a string expression with a long is a type mismatch. At best it does a string comparison or an odd coercion. At worst it fails when the expression is built. Either way the zero-quantity check is unreliable.

The smallest fix is to read the field as a LongExpr, so cnt matches the 0L literal and the comparison is numeric. I am not converting the literal to a string, because a text comparison of quantities would be wrong for ordering and for values like "00". I will update the comment to match. I still need to confirm that OnHandQTY is an integer-typed column that maps to a long. I also need to check that the filter code uses cnt only in ways LongExpr supports. A test should show that rows with zero on hand and rows with nonzero on hand are filtered the way the report intends.